The image source contracts still carry members that nothing uses. Every factory must implement an open-file filter property, though no caller reads it. The device-lost event arguments hold onto the source object, and the property-update event arguments keep the new value, yet no handler looks at either. This dead surface makes implementers write code with no purpose and keeps sources alive longer than they need to be. Trim the contracts down to what consumers actually use.

Right now the factory interface requires a FileFilter property, documented as the open-file dialog filter and empty for cameras. DeviceLostEventArgs keeps the ImageSource it was built with in a read-only Source property. PropertyUpdateEventArgs keeps its value argument in Value, alongside the property, element and interface IDs and the Cancel flag. As far as I can tell none of these three members is ever read, so I am dropping them. I will still search the whole project, including the tests, to confirm that, because any remaining reader will break the build.

I am keeping both constructors' signatures as they are: DeviceLostEventArgs still takes the source and PropertyUpdateEventArgs still takes the value, and both are simply ignored. That way every place that raises these events keeps compiling, and I don't have to touch every raiser for no gain. I will note in the constructor summaries that the argument is not stored, so nobody adds the member back expecting to find data there. Each factory that implements FileFilter now needs that implementation removed, or at least stripped of any override or interface-contract wording. Tests should show that choosing a device, seeing frames and handling device loss, for example disconnecting a simulated camera, still behave the same. They should also check that opening an image file by its path still works without a filter from the factory.